On Mono, the interest calculator drop-down on the return screen is cut off. The popup opens at its full size, but the calculator inside stays at its designer height, so the links at the bottom cannot be seen or clicked. Users on Mono therefore cannot calculate interest or fill G8 from it. The links should be fully visible and work as they do on Windows. The late fee, interest and penalty popups should also close properly from their close buttons.

When chkInterest is checked, the handler shows InterestPopup at chkInterest's location. Windows Forms gives the hosted InterestCalculatorControl1 the bounds of its ToolStripControlHost, InterestPopuphost. Mono's host behaves differently. It takes the control's preferred size for the drop-down but leaves the control at its designer height inside. The lower link labels (calculate, fill-in, and the help link that opens a tip) sit outside what the user sees. The fix I want is narrow: right after InterestPopup.Show, I set InterestCalculatorControl1.Bounds to InterestPopuphost.Bounds. Doing it after Show matters because that is when the host has its final size. On Windows this is a no-op, since the control already has those bounds.

The popup base class's FitContent has the same kind of problem. There the host is resized but the content is still placed for the old size, so I also set m_Content.Bounds to m_ContentHost.Bounds. The three close-button handlers for late fee, interest and penalty currently call Hide. I am switching them to Close so the drop-down really closes. I should check that each popup can be shown again after Close, probably yes for a ToolStripDropDown.

A test should open the screen, select TabPageG and click chkInterest. It should then check that each link is visible and clipped by neither a parent nor the screen. It should also click calculate and fill-in and check that ntbG8_total gets the expected interest, and that the help link shows its tip. A second test should show the calculation info popup and check that its caption and every line can be seen.